The toolbar strip at the top of this form has a fixed height, and at the form's default 1000 px width its controls can flow onto a second row that the strip clips. Controls like the filter button can then disappear. All toolbar controls should stay visible on one line.

The top strip is a FlowLayoutPanel docked to the top with Height = 40. WrapContents keeps its default of true, so when the full-text box (200 wide), the view-type combo (190 wide), the unread checkbox, the "Filtr…" button and the rest no longer fit, they drop to a new row. Only about one row fits in 40 px, so anything that wraps is probably cut off rather than pushed into view.

I could let the panel grow to fit instead. That would move the content below it by a varying amount and look uneven, so I would rather keep a single row. I am setting WrapContents = false and narrowing FullText and ViewType to 170 each, which frees 50 px. The rest of the toolbar still needs a look to confirm it fits at 1000 px. If the window is made narrower, controls now run off the right edge instead of wrapping. A check should open the form at its default size and confirm that every toolbar control is visible and clickable on one row.